The escape menu's State and System tabs, and the options panel's Audio, Graphics, Input and Miscellaneous tabs, don't act like real tabs. Their toggles are independent, so more than one tab can be on or visible at once. Also, after the menu is closed and reopened, leftover tab state shows up. Each menu should show exactly one tab at a time, and that should hold across repeated opens.

Right now the builder creates ToggleState and ToggleSystem as separate Toggle children of the escape panel's root with nothing linking them. The options panel's local Tab helper does the same for each wrapper toggle. Each OptionsTab is also created active, so every options tab starts visible until something hides it. Nothing enforces exclusivity. That is the root cause, and the fix belongs here where the hierarchy is built. I could make each panel's toggle handlers switch off their siblings, but Unity's ToggleGroup already does exactly that. So I'll create a ToggleGroup child on each root and assign it to every tab toggle. I'll also build the options tabs inactive and let the toggles show them.

Reopening is the edge case. I still need to check how EscPanel and OptionsPanel reset their tab state on show, because after reopen the options panel should come back on Audio even if Graphics was picked before. The test should open the escape menu, choose System, close it and reopen. It should check that System isn't active until clicked, and that once clicked, State is hidden. For options, it should switch to Graphics, close, reopen and expect only Audio active. Clicking Graphics again should show Graphics and hide Audio.